The getter side of the barcode agent binding in Com.Talvavel.Barcodebase does not build. The wrappers GetISBT128 through GetPDF417, and the GetGS1DataBarLimited wrapper above them, use a per-method cached JNI method ID. The registration handlers for ISBT128 through PDF417 keep their delegate in a static slot. Those storage slots are not declared anywhere in the class. Every decoder type from GS1DataBarLimited to PDF417 needs a working get call and a working callback registration so the library compiles and the agent can be queried for each symbology's result.

Each managed wrapper in this class follows one shape. GetISBT128, GetIndustrial2Of5, GetInterleaved2Of5, GetJapanPostal, GetKorean3Of5, GetMatrix2Of5, GetMaxiCode, GetMicroPDF417, GetMicroQR, GetMsi and GetPDF417, plus GetGS1DataBarLimited before them, forward a decoder-params object to the Java object behind Handle and return the ClResult. Their comments say "Cached ID", so each one checks a method-ID field, looks the ID up only when it is still zero, and then calls through it. The matching GetGet…Handler methods work the same way for Java calling back into managed code. Each builds its delegate on first use and returns it from a static slot. None of those fields is declared. The methods name id_GetISBT128_Lcom_talvavel_barcode_decoderparams_ISBT128_, cb_GetISBT128_…, and so on, but nothing backs those names, so the class cannot compile.

The cause is simply missing field declarations. The logic inside the method bodies is fine and does not need to change. I want to give each wrapper and each handler its own storage and leave everything else as it is. I will declare each field directly above the member that uses it: an IntPtr id_Get… for every wrapper from GetGS1DataBarLimited to GetPDF417, and a static Delegate cb_Get… for every handler from ISBT128 to PDF417. Putting each declaration next to its method keeps the long mangled names easy to check against the call site. The Set* invoker for IAgent is getting the same per-method IntPtr id_Set… declarations next to its wrappers, so the two sides stay consistent.

One alternative the code suggests is to share a single ID or delegate field across overloads. That would be wrong. Every overload has its own descriptor naming its own parameter class, and the comments warn that mixing up IDs calls the wrong Java overload. One field per method, named after the descriptor, avoids that. The delegate slots have to be static. Their comments say the delegate must outlive every instance so Java can still call through it, and a per-instance field could be collected while Java still holds the pointer. The ID fields are instance fields here, matching the Set* side. That means each invoker object resolves the ID once on its first call rather than once per process. That cost is small, but whether they should be static is worth a look later.

There are a few edge cases. The field names must match exactly, character for character, the names already used in the method bodies, including the trailing underscore. Otherwise the build fails again. The ISBT128 and Industrial2Of5 names differ in both the method segment and the type segment, so copy errors are easy to make. GetGS1DataBarLimited gets its ID field here, but I should confirm whether its handler slot already exists elsewhere in the class. I should also check the GetDutchPostal-through-GS1DataBarExpanded methods above this block for the same gap.

Elsewhere, the IAgentInvoker file is getting the matching id_Set… declarations for its Set* wrappers. I should check that nothing still refers to the cb_SetDutchPostal_… static that file drops. The Stub and Proxy types are being reworked in parallel, so their references to cached IDs and delegates need checking against what stays declared.

A test should pin down that the assembly builds. It should also check that calling each Get* wrapper twice on one instance returns a result both times, so the cached ID is reused once resolved. Finally, each GetGet…Handler should return the same delegate instance on repeated calls.